When converting Asan 6 data to Asan 7, cash and cheque receipt vouchers come out duplicated whenever the rozname source holds more than one row of the same type for the same person. Every extra rozname row for a person repeats that person's cheque entries, so the generated vouchers list the same cheques several times and the totals are inflated. Each person's cheques should appear once per voucher, whatever the number of matching rozname rows, for both the type "1" (cash) and the type "3" (cheque) conversions.

At present lstRozname is filtered to type "1" (and separately to type "3"), then joined into the cheque projections (first, firstCheck) on p.C equal to dc.PersonID, and each joined pair is flattened by "from r in e". If a person has, say, three type "1" rozname rows, each of that person's cheques joins to all three, so the cheque records show up three times. The later grouping by PersonID, ActionDate and CustomercodingsL does not remove these copies. They land in the same group, and the vouchers built from cashBebed and chequeBebed then hold repeated dc entries.

My fix is to make the rozname side unique per person before the join: group the filtered rows by C and keep the first row of each group. Then each cheque pairs with exactly one rozname row. I could apply Distinct on the results after the join, but the anonymous objects carry the rozname instance and the group e, so equality would not collapse them without a custom comparer. Deduplicating at the source is simpler and keeps the rest of the pipeline as it is. One side effect: rozname now holds the person's first row in lstRozname order. Any later code that reads rozname fields that differ between those rows probably needs a look. The inner-join behaviour noted in the comment stays the same. A person with no type "1"/"3" row still produces nothing.

A test should seed one person with several type "1" rows and several type "3" rows plus two cheques, then assert each resulting voucher lists each cheque once.